On the stock-transfer voucher lists (B.kê Chuyển kho, master and detail), "Copy" opens the selected transfer for editing instead of as a new one, so saving overwrites the original. Copy should open a new transfer prefilled from the selected one, so saving adds a second transfer and leaves the original untouched.

Today OnCopyForm in BkPhieuChuyenKhoCtAdapter returns PosForm.Kho_ChuyenKho(ctx.ID1), which is exactly what OnEditForm returns. The master list adapter, BkPhieuChuyenKhoAdapter, does the same. So Copy is really Edit, and its summary comment says as much. The cause is in the factory: Kho_ChuyenKho accepts only an ID and builds S01F_PhieuChuyenKho(ID1). The neighbouring purchase-request factory already passes a copy flag to its form, so I follow that pattern here. Kho_ChuyenKho gets an optional copy argument that defaults to false and is forwarded to the form, and both adapters pass true from OnCopyForm. Edit and New keep calling the factory the same way as before.

I still need to check that S01F_PhieuChuyenKho has a constructor taking (ID1, copy). On copy it should load the lines but save under a fresh ID. A test should open a seeded transfer through OnCopyForm, wait for its lines to load, and press Lưu. It should then assert that the original keeps its note and that the count of transfers for that warehouse becomes 2.